The I-beam section's thin-walled torsion constant is far too large: it cubes the flange width rather than the flange thickness, which inflates torsional stiffness. K should be (2·width·flange³ + web³·clear web height)/3, with a test pinning it.

In the I-section setup, TorsionK is computed as (2 * width3 * flange + web3 * tWeb) / 3. The flange term uses width cubed times flange thickness, but the thin-walled open-section formula wants each plate's length times its thickness cubed. The web term already has that form, with web3 as the cubed web thickness and tWeb apparently the clear web height. For a 100-wide, 200-high section with 10 mm flanges, the current flange term is 2·100³·10 instead of 2·100·10³. That is a hundredfold overestimate, so torsional stiffness and twist results are badly off. The fix is to use width * flange3, matching the web term. I am not changing the approximation itself.

The test belongs next to the other material and section checks in FemTests. It builds a MaterialBeamI with width 100, height 200, flange 10 and web 6, then asserts TorsionK equals (2·100·1000 + 216·180)/3 to six decimals. The 180 is the clear web height, 200 − 2·10. Writing the expectation in that expanded form keeps each term traceable to the formula.